Several source files in the NorveRia namespace import namespaces they never use, for example compression, JSON serialization, interop, threading and Windows Forms. This clutters the headers, hides each file's real dependencies and draws unused-using warnings. The import lists should show only what each file actually uses.

This file imports System.Diagnostics.CodeAnalysis, System.Drawing.Drawing2D, System.Drawing.Imaging, System.IO.Compression, System.Net.Security, System.Runtime.InteropServices, System.Runtime.Serialization.Json, System.Threading and System.Windows.Forms. As far as I can tell its code uses none of them. It does rely on IO, Net, Reflection, cryptography, X509 certificates, Text, Regex and JavaScriptSerializer, so those imports stay. Dropping only the unused usings changes no behaviour. I am choosing this over a project-wide global-usings setup, which would hide dependencies even more. The risk is an extension method or attribute that resolves only through a removed namespace, such as a SuppressMessage attribute or a DllImport. A clean build after the removal will catch that.

The other files get the same cleanup at the same time, each keeping only the namespaces its code uses. No test is needed beyond a full build of every configuration with no new errors and fewer unused-using warnings.